Two tests in the programme scene tests open the Tasks section the same way, by hand. Each one waits for the fifth row and then the sixth to appear and switches on each one's expansion toggle. Only one of the two copies explains why. The copies can drift apart, and anyone writing another test that needs the programme's tasks visible has to copy the loop a third time. I want these tests to open the Tasks section and its tasks row in one named step, with the explanation in one place. The tests should behave exactly as they do now.

Both the scroll test and the test that selects a task by name repeat the same loop over sections 4 and 5. For each, it waits up to 1000 with a step of 10 until `Row(section)` is non-null, then sets that row's `ExpansionToggle.isOn` to true. Only the second copy carries the comment saying that the Tasks row, the fifth, opens to show the created tasks' row, which in turn opens to show the tasks. This is plain duplication. The same cleanup is under way in the player-building code: the repeated "from the top" row anchoring and the "styled by its input" input-field setup are being pulled into small named helpers. The tests should follow the same style.

I'll add a static helper, `OpenTasks`, next to `Row`. It holds the loop unchanged, and the comment becomes its summary, so both call sites read as a single step. It stays static and takes no arguments because `Row` is static and the section indices are fixed by the scene's layout. Passing the indices in would only invite callers to get them wrong. I'll keep the assertions inside the helper so that a timeout still fails the test at the point where that row never appeared. Returning a bool and asserting at the call site would lose that. The waits that follow at each call site stay where they are: one checks `tree.Items.Count > 12` together with `Row(2)`, the other waits for the named task's row text. They differ per test, so they don't belong in the helper.

No behaviour changes, so no new test is needed. The two existing tests, which still pass `ProgramRun.CreateProgramme(12)` and `CreateProgramme(4)`, are the check: after the refactor they should still open both rows and then find their target rows as before.